IsAndits, which returns the approval memo rows for a bill, currently hands back only a single fixed slice of those rows: the ones at positions 60 through 69. Bills with fewer memo rows than that get an empty list, so most callers see no approval memos at all. It should return every memo row for the bill, and an empty list only when there are none or on error.

Right now `rows` is hard-coded to 6, so the `rows != 5` branch always runs and sets `num = 60`, `row = 70`. The `num > AppNum` check sends back an empty list only when there are fewer than 60 memo rows. With exactly 60 it passes, but the loop reads nothing. Past that, `row` is clamped to `AppNum`, so only rows 60 up to 69 are ever read. The result is that almost every bill gets nothing, and large bills get an arbitrary window. This looks like leftover paging logic with a constant page number. I'll keep the structure and the `rows` variable and make the active branch cover the whole table: `num = 0`, `row = AppNum`.

The `num > AppNum` guard then never fires, since `AppNum` is never negative. The clamp becomes a no-op. Zero rows naturally yields an empty list through a loop that runs zero times. The doc comment and inline comments need updating to match. The dead `else` branch stays untouched. A test should check that a bill with a few memo rows returns all of them in order, and that zero rows returns an empty list.